On Mono, check boxes and drop-downs in the machine list and its photo sheet do not hold what the user picks. A photo mark saved as ticked should appear ticked when the sheet is reopened, each click should flip it, and saving should store what the clicks left. On a machine-list row loaded from the file, picking a machine type or lease/own should keep the entry's code and grey the cells that do not apply. It should save that code and show it again on reopening, where it can be changed once more. Today these edits are lost or come out wrong.

Both forms store check boxes as "1"/"2" and combo cells as codes. Mono commits True/False and the entry's display text instead. Each form patches this on its own. In frmKikaiShashin, dgvKikaiShashinData_CellValueChanged turns a Boolean into "1"/"2". A click is committed only from CurrentCellDirtyStateChanged. In frmKikaiIchiran, the handler that clears bUsedF4 maps a combo's display string back to its value through the column's DataTable, and a Boolean to the column's TrueValue/FalseValue. CellFormatting maps the code to its display text by hand.

The photo sheet probably fails for two reasons. Mono does not raise CurrentCellDirtyStateChanged, so a click never commits. The cell also has no reliable way to draw or toggle a stored "1" as checked. Adding a CellContentClick handler that ends the edit covers the commit. For the rest I want something that runs when editing begins on a check cell and something that paints the cell from "1"/"2". On the machine list, the display-to-value mapping sits in the end-of-edit path. If Mono rejects the display text it probably raises DataError before that path runs, so the pick is lost on a loaded row. The fix is a DataError handler that commits the matching list value. If that ends the edit, it then calls dgvKikaiIchiranData_CellEndEdit so the row greying still happens as after a normal edit.

I will move the value conversion into CellValueChanged for both forms, behind one shared helper. That way it runs however the value arrives: a click, a DataError fallback, or a paste. The other pieces become shared helpers too: check-cell begin-edit and painting, combo formatting, DataError handling, and selecting the stored value in the editing combo. Copying the mapping a third time into each handler would keep the two forms drifting apart, as they already have. Selecting the stored value when the editing control shows is what lets a reopened row be picked again. Otherwise the combo probably opens on nothing that matches the stored code.

There are edge cases. CellValueChanged fires again when the helper writes back the converted value, so the helper has to leave an already-correct "1"/"2" or code alone. The photo sheet check needs e.RowIndex >= 0. The bLoad guard must still keep load-time writes from marking the sheet edited. The DataError path should only fake an end-of-edit when the cell actually left edit mode. After reopening and picking a new value, closing prompts to save, so the test has to answer that prompt.

The tests should pin two things. On the photo sheet, three clicks on a mark saved as 1 read "2", "1", "2", and after saving and reopening the mark reads "2". On the machine list, picking 大型ダンプ車 and リース on a loaded row gives 5 and 2, and cell "45" is not AppWorkspace-grey. After saving and reopening, the row still reads 5 and 2, cell "4" is greyed, and picking ブルドーザー gives 2.